The missile-replace skill's description can show the chance one percent too high. A value like 0.1 at level 3 comes out slightly above 30 in floating point and displays as 31%. The tooltip should show the intended whole-number percent, matching how the laser-stun skill displays its chance.

Right now SkillMissileReplace.GetLocalizationBylevel builds the description by taking GetChance(level), multiplying by 100, and applying Mathf.Ceil. The class summary and the inline comment both say the value is rounded up. Ceil is the wrong tool when the product carries float error. If the product lands a hair above the integer, as with 0.1 at level 3 giving 30.000002, the text reads 31%. The level-2 example in the comment, which gives 20, probably only looks correct because that product happens not to overshoot.

I'm switching to Mathf.RoundToInt, which absorbs tiny error in either direction. It also returns an int, so ToString gives a clean "30" with no float formatting. This keeps the missile-replace skill in step with SkillLaserStun, which gets the same fix. The summary and example comment need to say "rounded" rather than "rounded up".

One behavioral difference to accept: a true fractional chance such as 12.4% now shows as 12 instead of 13. RoundToInt also rounds exact .5 values to the even integer. Neither matters for factor-times-level values meant to be whole percents.

A test should pin factor 0.1 at levels 1 through 5 to 10% through 50%, with level 3 in particular showing 30.